The print routines in the Drucken layer no longer agree on which topic types mark basic theory and which mark class-dependent lessons. This file filters basic theory as Theorie and class lessons as Praxis, while the related printouts each use their own names. Students' lesson lists and counts can therefore come out wrong or empty. All printouts should classify attendances by one shared set of topic types: Grundstoff for basic theory and Klassenabhaengig for class-dependent lessons.

Right now this file picks a student's basic theory attendances by comparing Thema.ThemaTyp against ThemaTyp.Theorie. It picks class lessons, both for the group of classes in groupIDs and for the single klasse.KlasseID, by comparing against ThemaTyp.Praxis. The other print routines use their own names for the same two categories: Fahrschule, Pflicht and Grundunterricht for basic theory, and Klasse, Klassenspezifisch and Klassenunterricht for class lessons. The enum is being reduced to Grundstoff and Klassenabhaengig, so every filter has to move to those two values. Otherwise this file probably won't compile, or it will sort lessons into the wrong list.

I only swap the enum values in the three Where predicates. The other conditions stay as they are: the Geloescht, Dirty and Thema-null checks, the KlasseID handling, and the ordering by Datum and then Anfangszeit. I keep the fully qualified lorleRix.DatenVertrag.ThemaTyp form, since a sibling file uses that same qualified form. Any stored data or other callers still using the old values needs a look. A test should seed one Grundstoff and one Klassenabhaengig attendance per class. It should check that each lands only in its own list, that the group filter includes only IDs in groupIDs, and that topicless or deleted lessons stay out.